The geared-motor order-list input class refers to its cloneable interface by a partial namespace path. The compiler resolves that path relative to the enclosing namespaces, so it is fragile. The reference should always resolve to the shared domain-model interface, so the project keeps compiling as namespaces are added elsewhere.

GetGearedMotorDataForOrderListInput lives in Shared.Motor.ApplicationServices.SS_GetGearedMotorDataForOrderList. It derives from EqualityComparerBase and implements Common.DomainModel.ICloneable. C# looks up that leading Common identifier from the innermost enclosing namespace outward. Today it only lands on Shared.Common because nothing nearer is called Common. If a Common namespace appears under Shared.Motor or below, the lookup stops there, DomainModel is not found, and the build breaks. The other classes in the related work implement an unqualified ICloneable<T>, some through a using directive for Shared.Common.DomainModel and one from a namespace beneath Shared.Common. That suggests the intended target is the shared interface.

I spell out Shared.Common.DomainModel.ICloneable in full. I prefer this over adding a using directive and writing bare ICloneable, because it leaves the file's using list alone and keeps the type unambiguous next to System.ICloneable. A global:: prefix would also work but reads oddly compared with the rest of the code. Behaviour does not change. Clone and the equality semantics stay as they are, so the build itself is the main check. Existing clone and equality tests for this input should still pass unchanged. Other files that use the same partial path probably deserve a look.